Enemy tanks in the turning state barely rotate. They turn at about one degree per second no matter what turn speed is picked for them. Turning tanks should rotate at the intended 25 to 45 degrees a second, in either direction, so that their patrol movement looks and behaves as designed.

In tankState 3 the enemy re-rolls a direction and a turn speed every frame. The existing comment says the speed is re-rolled every frame. The problem is in tankTurn. Its else branch calls transform.Rotate(0, Time.deltaTime, 0) and never reads rotateSpeed, so the tank always turns slowly in one fixed direction and the rolled value is wasted. The fix is to scale the yaw by rotateSpeed there. The forward translation of 3 units a second stays as it is. I don't need to touch the rolling logic. The comment that claims tankTurn ignores the speed has to be rewritten, since it will no longer be true.

A test should force a hull into state 3 and stop it from changing state. It should then step a short wait and check that the absolute yaw change, wrapped for angle rollover, falls within 25/30 to 45/30 degrees. That covers both turn directions.